A kicked ball behaves differently depending on frame rate: its flight and settling change between 30 and 60 fps, and rolling friction is strong enough that a normal kick stops short of the goal. The ball should fly, land and roll the same way at any frame rate, and a kick should carry to the goal.

In A_Ball's movement, the new position is computed from Dir before gravity reduces Dir.y. With that ordering the ball probably comes down a little faster than it went up, and how much faster depends on Time.deltaTime. So the moment it settles at the y 0.03 rest height and has Dir.y zeroed drifts with frame rate. Applying gravity first and then moving means the landing speed is no greater than the launch speed, so it settles the same way at any step size. I prefer this to clamping the height or special-casing the bounce, because it fixes the cause. Separately, the ground damping of 0.8 per second on Dir.x and Dir.z stops the ball too soon. At 0.4, a kick of power 0.7 + 0.3 × distance (per A_PlayerFAN.Punch) should roll to the goal.

The test runs a theory at 30 and 60 fps. The players are disabled so they cannot touch the ball, which is launched from x -1 with Dir (1, 0.4, 0). After 1.5 s it should be resting: Dir.y is exactly 0 and y is exactly 0.03. Its x should fall in 0.22–0.32 at both rates, a range that pins the friction value.